When a Word 2003 XML document contains a picture, the way Word writes it, nothing of the picture appears on the page. That is a w:pict with a v:shape whose v:imagedata points at a wordml: name held in w:binData. The text that follows also starts as if the picture were not there. Embedded pictures are common in these documents, so the output is wrong. The picture should be drawn at the box its shape's style gives, with the bitmap scaled into it. Its line should be as tall as the picture, so the next paragraph starts below it.

VmlSettings already declares the shape elements that VmlProcessor handles, in its order: GroupTag, ShapeTag and the rest. Nothing builds them from the engine's name table for the Word formatter, though, and the Publisher registers only Office2003XmlPublisher when option 0x0008 is set. The VML elements inside w:pict therefore have no declaration and are probably skipped as unknown. I'll give VmlSettings a constructor that takes the TagTable and the ComponentGroup. I'll also register a VmlProcessor built from it next to the Office 2003 publisher, passing the same NodeCache and DocumentFormat.

Codes are the delicate part. ReportFormatter and ContentBlock dispatch on case labels, so each shape has to reuse the code those labels expect: image 360, line 442, polyline 616, rect 631, shape 696 and group 2058. Arc, oval and roundrect go at their alphabetical places, 1766, 2396 and 2592. I could let every VML name take a fresh code, but then the existing switches would never match. Every other VML-only name takes the next code from a counter that starts at 5600, above the Word schema's free codes, which begin at 5100, so the two cannot collide. If a name is already in the table with a nonzero code, because another schema holds it, I keep that code rather than re-registering it. The v and o namespaces get their own registrations at 30 << 24 and 31 << 24.

For placement, the natural parent would be w:pict, but w:pict is not declared and reads its children through w:r. So I add the shapes as children of names.R, and also as children of v:group so that groups can nest. v:shape is the only element that draws anything. It gets a small VmlShape subclass of ShapeBase whose DefineGeometry calls renderer.UpdateViewport, which gives it its CSS style's box. ShapeBase.Render then draws its v:imagedata, along with its path, fill and stroke. The other shapes use LayoutBox.Create and draw nothing, which is enough for now. As for attributes, only style and src are read in a way the renderer expects. Everything else I declare just so it has a name. Those are dropped when parsed, so fillcolor, coordsize and similar values do not yet affect the output. v:shapetype I leave undeclared, and it probably passes through unread.

The line height is a separate fault, in the preset formatter. In the image case, n6001/n5FF9 and n6002/n5FFA are set from the image's extents, but WidthLimit and HeightLimit are not, so an auto-spaced line never grows to hold the picture. The Tab case sets those limits from the ascent and descent, and the image case should do the same.

One edge case: v:imagedata's src is a wordml: name that the Word formatter serves from w:binData, so the src parser must keep the value unchanged. The o:href attribute also needs a name in the office namespace. The change only takes effect when option 0x0008 is on, which matches where the Office 2003 XML publisher is registered.

The test should render a picture exactly as Word 2003 writes it: the shapetype, a 2×2 PNG in w:binData, a v:shape styled width:100pt;height:50pt, and then a paragraph with the text "Below". It should check three things. The form's bbox is "72 670 100 50", which puts the picture at the left margin with its top at the top margin. The group transform is 66.66667 by 33.33333, the 1.5 pt bitmap scaled into the box. The "Below" text's baseline sits at 660.7549, one ascent below the picture.